In the VIP goods-score calculation, the score detail record that gets built is named `detail2`, which says nothing about what it holds. Rename it to something descriptive, so the method is easier to read and maintain, without changing how points are calculated or recorded.

The method builds a VipCardScoreDetail for the goods score. It fills in the remark and the cent value, which is onEntGoodsScore after the reward multiplier and Math.Floor. For a return it flips the Cent sign while still returning the positive value. It picks RecordType as GoodsScore or GoodsTypeScore from the VIP type's GoodsScoreType, then appends the record to listScoreDetail. The local is called detail2, which suggests a first detail that does not exist in this block. It also makes the intent unclear. I'll rename it to scoreDetail everywhere it is used in this method.

This is a pure rename of a local, so behaviour stays the same. That includes the negative Cent on returns, the RecordType choice and the positive return value. I'll check that no other local in the method is already called scoreDetail, so there is no name clash. No test needs to change, though the existing tests for return sign and record type should still pass.